The preview player class is hard to read and review. Its locals are numbered placeholders such as num1, text3 and info2. A field holding the preview height and the InitPlay panel parameter are misspelled. The digit-check helper has an unclear name, and several results are stored in variables that nothing ever reads. Anyone tracing snapshot numbering or playlist opening has to decode all of this first. I want descriptive names and no dead locals, with behaviour exactly as it is now: the same native calls in the same order, the same arguments and the same return values.

Today the class drives a native playback engine through UFun_Dll. InitPlay closes any running preview and records the panel's size and handle. It then converts the panel position to screen coordinates, initialises the engine, and restyles and re-parents the SDL preview window. StartPlay builds an array of PlayFileInfo from either a group's direct children or a single item, calls OpenMultiFile, and maps StartPlay's result (0 means playing) to a bool. The snapshot method scans SavePicPath for digit-only names with the configured picture extension, sorts them as strings, increments the last one, and zero-pads the result to five characters. Nothing here is broken. The difficulty is that names like num2, infoArray1, list1 and text1 say nothing about what they hold.

The clutter has a few distinct sources. Some values are stored and never read: the result of SetPlayerHandle in the constructor and in the SetPlayerHandle wrapper, num3 in StartPlay, text2 in the snapshot loop (its value is computed again inside the condition), and the GetWindowLong result that is immediately overwritten with 0x40000000. VHeigh and PanertPanel are plain misspellings. panduanStrIsNum has an unclear prefix on an otherwise clear name. I rename each local after its role: view, items, files, inputInfo, file, result, dir, names, last, number, fileName, handler, cropHandle, ptr, and i and ch in the digit check.

I keep every native call even where its return value is now discarded. The comment explains why the GetWindowLong result goes unused, so I leave the read in place. I reword that comment to say that the style read back is not combined in, and I pass 0x40000000 straight to SetWindowLong rather than through a temporary. The (int) cast inside Convert.ToString is redundant because last + 1 is already an int, so dropping it changes nothing. In StartPlay both branches now declare inputInfo, file and files. They are separate block scopes under if and else, so the compiler accepts this.

Some renames reach beyond method bodies. The private field becomes VHeight, and its only uses are in InitPlay. The digit helper is private, so it is only called inside this class, and the call in the snapshot loop is the one to update. The InitPlay parameter rename changes a public signature only for callers that pass it as a named argument. That is probably none, but I still need to check the callers. In the companion playback-bar control I am fixing the same kind of misspelling: BtnStrar becomes BtnState and _ponit becomes _point.

I am careful not to touch logic while renaming. The odd `if (this.LockInitPlay)` guard around the width assignment, the PointToScreen call followed by subtracting Left and Top, the string sort, and the five-digit truncation all stay exactly as they are. The loop in the digit check still breaks at the first non-digit and compares the index to the length, so an empty string still returns true.

Most of this needs the native engine to test, but the pure parts can be pinned down. StrIsNum should return true for "" and "00041" and false for "0a1". Snapshot naming should give 00000 in an empty folder, 00042 after 00041, and wrap 99999 to 00000. It should also ignore files with a different extension or non-digit names. A build on its own confirms only that every renamed reference resolves.